The loop that splits a tag-length-value string into child BTLV entries is hard to follow because its locals are named `newl` and `vl`. Give them names that say what they hold, so the parsing is easier to read and review. Behaviour must not change.

The loop runs while the remaining string `d` is not empty. Each pass takes a two-character tag and parses a three-digit length from the next three characters. It reads the value only when that length is greater than zero, then drops the five-character header plus the value from `d` and adds the entry to `children`. The logic is fine. The trouble is the names: `newl` reads like "newline", and `vl` is cryptic next to the `Substring` arithmetic. That makes the offset maths harder to check.

I'm renaming `newl` to `child`, which matches the `children` collection it goes into, and `vl` to `valueLength`. This is purely a rename. I'm not adding bounds checks or handling lengths that overrun the string, because the existing comment already notes that `Substring` throws in that case and I'm leaving that as it is. Both names are local to the loop, so nothing outside it needs to change. The parsing tests that already exist should still pass without any edits.